The anonymization code in DICOMCommon still refers to the old upper-case, underscore-style members of minoVel.DICOM_TAGS_ENUM, such as ACCESSION_NUM, PAT_ID, SEX, REF_PHYSICIAN and DE_IDENTIFICATION_METHOD_CODE_SEQUENCE. The minoVel tag enumeration now uses DICOM standard keyword names, such as AccessionNumber, PatientID, PatientSex, ReferringPhysicianName and DeidentificationMethodCodeSequence. The rest of the project is being moved to those names, and this file has to build against them too. The anonymizer must still read, empty and rewrite exactly the same tags as it does today.

Today this file works on minoVel.DCXOBJ objects. CreateOrFindGuidValues reads the accession number, patient ID and patient name and makes replacement values for them. The UID-mapping loop compares each element's tag against SOP_INSTANCE_UID and two raw tag numbers. AnonymizeDICOM first keeps sex, size, weight and age, then calls EmptyTagsByStandard, then writes the kept values and the new identifiers back. It also sets Patient Identity Removed to "YES" and builds the De-identification Method Code Sequence. Wherever the code uses a named enum member, it uses the old naming scheme: ACCESSION_NUM, PAT_NAME, PAT_AGE, PAT_BIRTH_DATE, REF_PHYSICIAN_PHONE, READING_PHYSICIAN, CODE_VALUE, and so on. Tags without a named member are written as casts of hex literals, for example (minoVel.DICOM_TAGS_ENUM)0x00101020.

The files changing alongside this one move the same enumeration to DICOM keyword names. Examples are PatientID, StudyInstanceUID and ReferencedImageSequence, which replace older DCM_ and DCX_TAG_ spellings. This file has to follow, or it will no longer agree with the rest of the project. So the work is a mechanical rename. For each old member I pick the keyword for the same element: SEX becomes PatientSex, PHYSICIAN_RECORD becomes PhysiciansOfRecord, OPERATOR_NAME becomes OperatorsName, CODE_MEANING becomes CodeMeaning. Behaviour stays as it is.

The comments in EmptyTagsByStandard help me check each mapping. Each one gives the group and element it means. 0008,0090 is ReferringPhysicianName. 0008,0094 is ReferringPhysicianTelephoneNumbers, which is plural in the standard keyword. 0008,1060 is NameOfPhysiciansReadingStudy. 0020,0010 is StudyID. REF_PHYSICIAN_PHONE is the mapping most likely to go wrong, because the natural guess does not match the keyword. DE_IDENTIFICATION_METHOD_CODE_SEQUENCE also needs care: the keyword is DeidentificationMethodCodeSequence, with a lower-case "i" and no hyphen. PATIENT_IDENTITY_REMOVED becomes PatientIdentityRemoved.

I could also replace the hex casts (0x00101020, 0x00101030, 0x00081155, 0x00041511, 0x00081010 and the rest) with named members, since keyword names now exist for them. I am leaving them as they are. They already compile and already mean the right tag. Changing them widens the change without any need, and each one would need its own check against the enum. Keeping this step to the members whose names are going away makes it easy to review.

There are no new edge cases, but the integer values behind the new names must match the old ones exactly. If a keyword member resolves to a different tag, the anonymizer would quietly empty or keep the wrong field, and the compiler would not catch it. Two places use a member where its number matters directly. The first is the equality test against SOPInstanceUID in the UID loop. The second is the (int) casts passed to DCXELM.Init in CreateDeIdentificationMethodCodeSequence. Both need to resolve to the same tag as before. Other files still using old member names probably need the same sweep, and I should search the project for any leftovers.

A test should anonymize a sample object and compare the result with the current output. PatientName, PatientID and AccessionNumber should get their generated values. PatientSex, PatientAge, size and weight should be restored. PatientIdentityRemoved should read "YES". The referring, performing, reading and operator name fields should be emptied. The deidentification sequence should hold the single item 113100 / DCM / "Basic Application Confidentiality Profile". SOPInstanceUID should be remapped.